In the work-order edit code-behind for the clients area, some local variable names make the update logic hard to follow. The loaded work order sits in `work_Order`, which breaks the camelCase style used elsewhere. The quantity parsed from the form's `Quantity` field is called `questTotal`, which hides that it is the requested quantity being compared against the sent quantity. I want these locals to have clear, conventional names so the split-delivery logic reads plainly. Behaviour must not change at all.

The selecting handler reads the `Edit` query-string id and builds a `clsWorkOrder` named `work_Order`. If the order exists and the current org is neither customer nor contractor, it returns an empty `TableWorkOrder` array. Otherwise it returns `Data`. In `FormView1_ItemUpdating`, the value in `e.NewValues["Quantity"]` is parsed into `questTotal`, with zero used when it is null, and compared with `SentQuantity`. If less was sent than requested, `CreateDist` splits off a distribution, the original dates are restored, and the remaining quantity becomes requested minus sent. If more was sent than requested, `Quantity` is raised to `SentQuantity`. The only problem is naming: the underscore form is out of style, and "questTotal" doesn't say what the value is.

This is a pure rename, so I'll use `workOrder` and `requestedQuantity`. A sibling page's handler gets the same cleanup alongside this one: `wO` becomes `workOrder`, and `tmpA`/`tmpP` become delivery-date names. So both pages end up naming the loaded order the same way. I'm deliberately leaving other odd spellings alone, such as `plannedDelivaryDate` and the `PlannedDelivaryDate` keys. The dictionary keys are probably bound to data field names, and renaming locals beyond what's needed widens the change for little gain.

The edge cases to watch are that every use gets renamed: the access check, the result assignment, both comparisons and the subtraction. Otherwise the compiler will flag it. No test should need changing. Any existing tests of the sent-less-than-requested split, the sent-more-than-requested bump, and the foreign-org empty result should still pass unchanged.